Stored references with an all-digit NS 3451 class split wrongly when the number also occurs inside the class code: "2510.25.3" should give class "2510", number "25" and rest "3", but the rest comes out wrong. Such references need to decompose correctly.

Decompose already handles an all-digit class as a special case, because DecomposeString would split "2510" at its first digit into "2" and "510". For the rest, though, it probably still relies on a first-occurrence search for the number, as DecomposeString does. In "2510.25.3" that search finds "25" at the start of "2510", so the rest is cut at the wrong place. References like "2510.12.3" only work because "12" does not occur inside the class.

I will take the rest from the text that follows the class and the number, not from wherever the number first appears. Patching DecomposeString would touch every caller and still leave its first-digit split. The doc comment on Decompose needs to describe the new behaviour. Tests should cover "2510.25.3", "2510.12.3", "AB12.3", a reference with no rest, and the value of count in each case.